Confirming a previewed friend has to save that friend reliably. Today a second click or a retry after a dropped connection must not create a duplicate. When the server refuses, the user should see a clear message based on the error code the server returns. A reply that is not JSON, such as a proxy error page, must not break the flow; the user should get a generic "try again" message. A reply that arrives after the user has switched accounts should be ignored. After a successful save, the form should clear and the friend list should refresh.

Right now the friends code can preview a friend and clear that preview through FriendEdit_Click. RenderFriendRows does the sorting and fills FriendRows in a single pass. It orders by the active column, then breaks ties by Name and then Id. For descending order it reverses the whole sequence. Each row's Play button has an inline async lambda that builds a FriendPlayer from the row and calls PlayFriend with row.FriendId. Saving the previewed friend is the piece I need to add.

The save sends the preview the user actually saw, as a POST to api/session/friends, through InvitationRequest with friendSaveRequestId. Because the request id was created for that preview, a repeated confirm is the same request to the server, so a retry cannot add the friend twice. The handler returns early if the account is blocked, a friend request is already in flight, there is no preview, or there is no request id. I capture accountGeneration before the await and compare it afterwards, so a response that arrives after an account switch changes nothing. On success, I clear FriendNameBox and FriendContactBox, clear the preview, and refresh the friends list.

For failures, I only try to read a FriendError when the response's media type is application/json. Anything else, such as an HTML page from a gateway, goes straight to FriendRequestError.Text with a null code, which gives the generic text. Malformed JSON can still slip through, so the catch covers JsonException alongside HttpRequestException and OperationCanceledException. I show the bilingual "couldn't save" message only when the generation still matches. SetFriendBusy(false) runs in finally, so the busy state is cleared on every path.

While in this area, I pull the ordering out of RenderFriendRows into its own enumerable. That way the sort can be reused without touching the visual children, and the render becomes clear-then-add. I also add a small helper that appends ▲ or ▼ to an active column's label; the header code probably needs to start calling it. The Play button switches to the shared InviteFriendClick(row) handler instead of the inline lambda. I still need to check that this handler builds the same FriendPlayer from Name, Avatar, Portrait and Rating, and passes FriendId the way the lambda did. Methods in other partial files are being renamed, for example StartLobbyAsync, CheckMessagesAsync, WaitForInvitation and ChooseClock. OpenAccountOverlay becomes an event handler. Every caller of those methods has to follow the renames or the build breaks.

Tests should pin down several things. A non-JSON error body yields the generic message and never throws. A JSON body with an error code maps to its specific message. Two confirms on one preview send the same request id. A response that lands after the generation changes leaves the form and status untouched. The busy state is cleared after success, after failure and after an exception. The descending friend order is the exact reverse of the ascending order, tie-breakers included.